When a line is added or the view jumps to the last row in the article grids, the code marks the quantity cell as selected. Whatever was selected before stays selected too, so several cells or rows end up highlighted. After these jumps, the grid should show only the intended cell as selected, so users see and edit the right line.

In this form, two paths set the selection. One adds an article row and fills Cla2 and dgvcLoteInt. The other focuses dgvArticulos and jumps to RowCount - 1. Both scroll with FirstDisplayedScrollingRowIndex and then set Rows[row].Cells["dgvcCantidad"].Selected = true. Setting Selected on a single cell does not deselect the others. If the grid permits multi-select, the previous current cell or a whole selected row probably stays highlighted. Code that later reads SelectedCells[0] could then pick the wrong row. Setting CurrentCell instead would also move the edit position and could raise cell-change events, so that is a larger behavioural shift. Calling ClearSelection() right before the Selected assignment is the smallest fix. I am making the same fix everywhere this pattern appears: other forms, dgvDetalle, and dgvInventarios.

Edge cases: an empty grid makes the index -1. In the second path, FirstDisplayedScrollingRowIndex comes before ClearSelection and still fails first, so a cleared but unselected grid does not result. I still need to check whether the second path is inside a try block. A test should add two articles and then assert that SelectedCells holds exactly one cell, dgvcCantidad on the last row.